The fade transition can throw a null reference when the master data for loading info or gacha data has not been loaded yet. This can happen on first launch, or whenever a transition runs before that data arrives. In that case the transition should still play, falling back to its normal non-overwritten behaviour instead of crashing. The loading screen is one of the first things a player sees, so an exception there breaks the experience right at startup. It should fail gracefully.

When TransitionFade picks an overwrite item, it calls masterDataManager.Instance.loadingInfo.GetAllLoadingOverwriteItems() directly. Inside the loop, its first-launch forced-gacha check calls masterDataManager.Instance.gachaData.GetRunGachaLocalHistory(advertiseGachaIndex). Later, for the MONSTER_IMAGE and MONSTER_TEXT transition types, it calls loadingInfo.GetloadingGachaRarityLot(). Each of these dereferences the master data object with no check. If loadingInfo or gachaData is still null, for example early in startup, the transition throws instead of fading.

The code downstream of these calls already handles missing results. allItems is checked with "allItems != null", and loadingGachaRarityLot is checked for null or Count == 0, which falls into the "stop gacha" path. So the simplest consistent fix is to make each lookup yield null when its master object is absent. That lets the existing branches choose the default behaviour, and I don't need early returns or new fallback logic. For gachaData I add a null check to the forced-gacha condition instead. If gachaData is missing, that priority-0 forced path is just skipped and normal weighted selection continues, which seems the right degradation. Other uses of masterDataManager elsewhere in this file probably deserve the same look.

A test should run the transition with loadingInfo null and confirm that no overwrite item is selected and the rarity-lot path exits without error. A second case should set loadingInfo present and gachaData null, and confirm that priority-0 items are no longer force-selected while no exception is raised.